The retail invoice counters handle the "search combo with numbers" setting backwards. When the general settings allow number search, typing digits into the goods box does not search, and when the settings forbid it, it does. Number search on the goods box should follow the setting as written.

Right now the goods combo cmbMaHang gets SearchWithNumber = true only when Config.SuDungSearchWithNumberChoCombo equals KhongDuocPhep, the "not allowed" value. Every other value turns it off. The comment above it even documents this inversion, so it reads as deliberate, but it contradicts what the setting's name says. The fix is to compare against DuocPhep instead and rewrite the comment to say number search is on when the config allows it. I considered keeping the comparison and inverting the assignments. Comparing directly with the allowed value reads more plainly and stays a single branch, so I prefer that.

The same inverted check is copied into the other retail counter forms, one of which repeats it after setting up the tax-rate combo, so all of them need the same correction. A test should open each counter that loads its own goods box. With the setting at DuocPhep, typing digits should open the popup, and with KhongDuocPhep it should stay closed. The setting should be left off afterwards, and any config the form depends on should be restored.